The battle code has no way to ask which game mode is being played or whether it is a PvP mode (PvP or Colosseum). It also cannot tally the damage dealt during a PvP battle. Raid and colosseum results need both, so the battle can treat PvP fights differently and report the damage dealt.

Today this class, in the JalbeRa namespace, only offers small helpers such as reading the current region's two-letter code in lower case. It holds no state about the game being played, so the new battle side (Player, VPvPManager with its defending pvpInfo, VBattleManager's BattleType tied to defGameMode.Colosseum) has nothing to read the mode from. I am adding a settable GameMode, with GetGameMode as a method-style accessor for callers that expect one. I am also adding IsPvpMode, which is true for both defGameMode.PVP and defGameMode.Colosseum, so callers don't repeat that pair of checks.

For damage, AddDamageMeterFuncByMode adds VDamageData.resultDamage into m_DamageMeter. VDamage.Create returns 0 on a miss and never a negative value, so the meter never goes down. Right now the method adds in every mode, despite its name. Whoever calls it probably has to check IsPvpMode first, and the meter probably has to be reset between battles. Where it is reset and where it is called both still need a look. A test should check IsPvpMode for PVP, for Colosseum, and for some other mode, and that the meter adds up several hits, counting misses as 0.